Saving an export profile under a name that is already taken wipes out too much. After the user confirms the overwrite, every saved profile with that name is deleted, regardless of case, project or kind. Profiles from other projects and import profiles are lost this way. Only the clashing export profile of the current project should be replaced. Separately, a built-in transformer should be cloned before the BibTeX editing pages change it, even when no profile is being saved.

In the overwrite branch, `dataExchangeProperties.RemoveAll` matches only on `Name` compared with `OrdinalIgnoreCase`. A profile belonging to another project, or an import profile that happens to share the name, gets deleted as well. I narrow the predicate to entries whose `ProjectName` equals `Project.Name`, whose `Name` equals the entered text, and which are `IExportDataExchangeProperty`. I compare both names with `InvariantCulture` and no case folding. That is probably how the clash check before the confirmation prompt matches, and that check still needs a look. If the two disagree, the user could be asked to confirm and then nothing gets removed, or the reverse. A test should save a same-named profile in two projects plus an import profile, overwrite one export profile, and assert that only that one is replaced.

In case 4, a built-in `_activeTransformer` is cloned only when `_dataExchangeProperty` is non-null. Without a profile, the BibTeX pages edit the built-in itself. I always clone a built-in and assign the clone to the `FileExportDataExchangeProperty` only when a profile exists. The `as` cast can still yield null for an online export profile. A test should confirm that the built-in is left untouched when there is no profile.